The touch handling in EndlessSniperCameraController picks the leftmost touch and feeds it into currentFPSTouch, but uses one-letter names (t, tt). It is hard to tell which variable is the chosen touch. Rename them so the intent reads clearly, with no change in behaviour.

Today the block scans filterTouchList. It starts with the first entry and replaces it whenever another touch has a smaller position.x, so it ends up holding the leftmost touch. If currentFPSTouch is null or has a different fingerId, a fresh FPSTouch is created from that touch, and its position is then updated every frame. The names t and tt say nothing about this. The outer variable is the selected leftmost touch, so I call it leftTouch, and the loop variable becomes plain touch. I keep the same strict greater-than comparison, so a tie still keeps the earlier touch. The fingerId check and the assignments stay as they are.

Nothing outside this method refers to these locals. This is a readability pass, like renaming m to missionReward in EndlessScoreViewController. It is not a logic fix. A test should confirm that the leftmost finger is still tracked and that startPosition resets only when the fingerId changes.